The proforma rule check for daily prices no longer compiles. It calls the proforma service's SelectAll with a named filter argument the service does not accept under that name. The query should again look up the proforma by its key and report a missing proforma as before. Unused namespace imports in this file should also go.

Right now the handler validates the input, then calls proformaService.SelectAll with the named argument selectStr and the text " pkfProforma=" followed by the id. It treats a null result, an empty list, or a first row whose pkfProforma is zero as "not defined". The service's filter parameter is probably now called SearchStr. With the old name the call binds to nothing and the build fails. Other callers, such as the new delete handler, pass the filter positionally. The store report call elsewhere had the same kind of problem and now uses fkfStore, fkfGood, fkfProject and accYear.

I keep the named form and switch it to SearchStr. A positional call would also work, but the name shows which string is the filter if SelectAll has other optional string parameters. The filter text and all three not-found checks stay the same. The Common.Dtos and ExpressionBuilder imports appear unused, so I drop them. I still need to check that nothing in the file relies on them. A test should confirm that a known proforma id passes the check, and that an unknown id or zero returns the IsNotDefined or IsRequired message.